In MissionPopup's profit-boost block, the two containers of dishes are held in variables called `dishes` and `dishes1`. Those names don't say which side each one is, so the code is hard to follow. The variables should say what they hold, and behaviour should stay exactly the same.

When `GameSetting.profitBoostActive` is true, the method gets the Canvas by tag. It looks up "DishesContainer/DishesRight" and then "DishesContainer/DishesLeft", and for each one it loops over the child transforms and checks `UnlockItem.Unlocked`. The right container is stored in `dishes` and the left one in `dishes1`. The numeric suffix hides which side is which. I'm giving the same kind of generic names (`num`, `temp`, `sqr`, `levelx`) clearer names in the other scripts too. In KitchenUpgrades, the gem and coin locals were swapped relative to their names, and that shows how misleading names can hide mistakes.

I'm renaming them to `dishesRight` and `dishesLeft` to match the lookup paths. This is only a rename inside the method, with no change to lookups, loops or conditions. Pulling the two near-identical loops into a helper would be tempting, but I'm holding off so behaviour can't change. Compiling is the real check. A test could still confirm that both sides' unlocked dishes get the boost handling.